The gameplay tests never let animations play. Whenever a cut-scene, an opening box or a highlighted button waits on its clip, the test fires the clip's event by name. The game's real timing and event order go untested, and the tests break whenever a clip changes. The test host should play Animator clips over simulated time and deliver their events, so tests only need to advance time.

Today the tests deliver the events that the Animator would raise. They call SendMessage with "UnlockAnim", "EndAnim" and "AgainAnim" on UnlockAnimManager, "ReturnNewAnim" on BoostCutSceneManager, "OnOpenBox" on the box's "anim" child and "EndAnim" on HighlightBuyButton. Those calls skip the clip entirely. An event could be missing from the clip, sit at the wrong time or fire in another order, and the test would still pass. The fix belongs in the engine host, not the tests: advancing time should step each Animator's current clip and dispatch its events at their keyed times through the same message path. Then each test replaces its hand-fired events with EngineHost.RunSeconds, running just past where the clip should end: 3.1 s for the unlock sequence, 2.6 s for the boost cut-scene, 2 s for the highlight and 0.5 s for a tapped box. The garden helper's 10.1 s box timer becomes 10.6 s and no longer needs the box itself.

One consequence needs care. In the random-box test, the box that drops before StopRandomBox used to sit unopened forever, because nobody fired its clip event. Once clips play, it opens by itself within the 31 s and becomes a plant. So that test should assert no boxes and one plant. The tests should pin down outcomes after real elapsed time: cutSceneBG hidden, the unlock dialog naming QUEST_ACHIEVEMENT, the money label, plants in the right slots and isAnim cleared. They should not depend on event names.